Re-guiding a table during a data reset reads the row ids on a separate connection. It therefore misses rows changed only inside the reset transaction, and it can block on that transaction's locks. The id read should be consistent with the transaction and must not stall the reset.

Right now `ResetGuid` calls `IdsToReGuid(table, connectionString)`, which opens its own connection to fetch the ids. The updates then run on `tx`. Rows inserted or changed earlier in the reset transaction are either invisible to that outside read or held under the transaction's locks, so the read can wait on the very transaction that started it. The fix is to read `select Id from {table}` on `tx.Connection` with `tx` attached and the same `COMMAND_TIMEOUT`. The ids go into a list, and the reader is disposed before any update runs. That disposal matters, because one connection can't run the update commands while a reader is still open on it, unless MARS is enabled.

`IdsToReGuid` may become unused, or it may still be called elsewhere, so I need to check before dropping it. A test should insert rows inside the reset transaction and then run `ResetGuid`. It should confirm those rows get a new `GlobalId` and that the call finishes instead of waiting on locks.